The edit options carry two separate flags that both mean "paste special is available", so subscribers to object-selection events can check one and miss the other, and paste special shows up inconsistently. There should be one flag for paste special that every producer and consumer agrees on.

Right now `GetEditOptions` adds `EditOption.ShowPasteSpecialDialog` when `ShowPasteSpecialAreaPopupCommand.CanExecute(null)` is true. The path that clears `SelectedNode` always adds that same flag to the `UIEventArgs` it publishes with `ObjectSelectedEvent`. Elsewhere, `EditOption.PasteSpecial` appears to express the same capability. Two bits for one meaning is the root of the drift. I could alias one value to the other, but that keeps the confusion. So I drop `ShowPasteSpecialDialog` (0x200) from the enum and use `PasteSpecial` here, which I take to already be defined in `EditOption`. The conditional logic stays as it is: the flag is still gated on `CanExecute` in `GetEditOptions`, and it is still forced on in the selection-cleared event.

Removing the member makes every leftover reference a compile error. That flushes out the handlers in other files that test the old flag, and each of them needs to switch to `PasteSpecial`. The 0x200 bit becomes unused. If any persisted or bound value stores that number, it still needs a look. A test should pin down two things. First, `GetEditOptions` includes `PasteSpecial` exactly when the popup command can execute. Second, the event published after clearing the selection carries `PasteSpecial`.